StrFuncs.Base32Enc gives an unexpected result for a byte with the high bits set. Encoding Chr(255) yields a string starting with "Z0", not the compact "7Z". That is inconsistent with Chr(0) & Chr(1) encoding to "0001". Encoded output should be exact and predictable, and Base32Dec must still round-trip it.

The test currently only checks the first two characters of Base32Enc(Chr(255)), expecting "Z0". So the encoder probably emits more than two symbols for one byte, and the leading symbol is the low-order bits. Yet Chr(0) & Chr(1) already encodes to "0001". That reads naturally as each byte becoming two symbols, most significant first. Under that reading 255 should be "7Z": the top three bits give 7 and the low five give the last symbol of the 32-character alphabet. The likely cause is bit-ordering or grouping in the encoder. I want to check exactly how bits are pulled out before deciding whether this is a reorder or a rewrite of the grouping.

Base32Dec has to change in step with the encoder. The existing round trip over bytes 0, 255, 10, 127 and 128 guards that. Those values cover an all-ones byte, the 127/128 boundary where the top bit flips, and a small value. I am tightening the test to compare the full string "7Z" rather than a prefix. That pins both the symbol order and the output length, so trailing padding or an extra symbol can no longer pass unnoticed.